The download, save and listener parts of the service have picked up some clutter that makes them harder to read and review. Values are cast to types they probably already have. Names like `rs`, `rC`, `wt` and `cp` say nothing about what they hold. Thread-safe counter getters copy into a local inside the lock and return it afterwards. A response variable is set to null and then always overwritten. I want this cleaned up across these files, with no change in behaviour, so the threading and configuration code is easier to follow and maintain.

In the download thread, the save thread and the listener loop, each loop polls `stopService.WaitOne((int)threadYieldTime)`. `LoadConfiguration` applies `(int)`, `(bool)` and `(string)` casts to default constants such as `defaultPort`, `defaultThreadPoolSize` and `defaultStatusPipeName` before choosing between them and the parsed app setting. These casts read as if the constants had some other type. Before I drop any of them I need to confirm each constant's declared type. If `threadYieldTime` is already an int, the same `WaitOne` overload is called with the same value. If it were a `uint`, `long` or `TimeSpan`, removing the cast would either fail to compile or pick a different overload. I expect they all match, but I will check the declarations.

The property getters such as the download queue count, `_activeDownloads`, `_initiatedDownloads`, the save counterparts, `_activeClients` and `_receivedRequests` all follow the same pattern. Each declares a local, assigns it inside `lock (...)`, and returns it after the lock. A `return` inside a `lock` block still releases the monitor, because the compiler wraps the body in try/finally. The value read under the lock is the same value returned, so returning directly is equivalent and shorter. I am not touching the setters, and the locking objects stay the same.

In `Download`, I rename `rs` to `settings`. I also declare `mWebDocument response` without the `= null`, because both branches of the post/get `if` assign it. The compiler's definite-assignment check will confirm that, and it will also catch any future path that forgets to assign it, which the null initializer would have hidden. Proxy setup keeps reading `proxyHost`, `proxyUser`, `proxyPassword` and `proxyBypass` from `ConfigurationSettings.AppSettings` exactly as before. I am not moving to `ConfigurationManager` here. That API change is not a pure tidy-up and belongs in its own change. In the startup code, `wt` and `cp` become `workerThreads` and `completionPortThreads`. The call to `ThreadPool.SetMaxThreads(Math.Min(256, ...), ...)` keeps the same arithmetic.

The same patterns appear in sibling files, so I will fix them together for consistency rather than leave half the service in the old style. The remaining lines of `LoadConfiguration` after the ones visible here probably carry the same kind of casts and need a look. Other files in the project may repeat the lock-and-copy getter too.

Since nothing is meant to change at runtime, the main check is a clean build. The compiler proves the type assumptions behind each removed cast and the definite assignment of `response`. Beyond that, tests should pin down that the counters report the values written through their setters, and that `LoadConfiguration` falls back to each default when its key is missing. A smoke run should confirm the threads still stop promptly when `stopService` is signalled.